The header comments in the lobby test classes describe their subjects as "jobs" (the monster menu's jobs, the shop's jobs, field jobs) and point to issue numbers. That wording is vague and ties the comments to tracking history. Each comment should plainly name the screen or area its tests cover.

The header of MonsterMenuTests calls its subject "the monster menu's jobs (State_UI 0)". The comment on the theory that feeds commands such as "send Lobby tolvup_mm" says that with no gold, gems, stones, soul stones or copies, "each paid job leaves the save as it was". "Job" reads like internal shorthand. To a reader it only means a thing the menu does, so it adds a word without adding meaning. I'll say "the monster menu (State_UI 0)" and "each paid action". The State_UI index and the "through the host's scene builders and commands" tail stay, since they tell a reader where the tests enter.

The same pattern sits in the shop, lab, host and options test headers, so I'm editing them together. The host tests get a more concrete subject, "merge field". The options header loses its issue numbers. This is comment-only work with no behaviour change, so no test needs updating. The InlineData strings and assertions stay exactly as they are.